The sharing tests spend a whole fresh game start on checking that share buttons appear only for installed apps. The test that checks the Facebook-installed flag is remembered already starts the game without Facebook in its second run, so the same ground is covered twice. I want the button checks done inside that existing second run, so the suite needs one fewer start and still checks the same things. Those checks are: which Tools and SharePopup buttons are active, whether the promo is available, and whether the index-screen Facebook share entry is shown.

Today StartShowsShareButtonsOfInstalledApps runs its own body through Fresh.Run. The body starts the game with "--installed" set to Twitter and Whatsapp, then asserts three things. The Facebook buttons in Tools and SharePopup are inactive while the Twitter and Whatsapp ones are active. FacebookInstalled is false. The FacebookShareApp promo is unavailable and its index-screen object is inactive. Separately, FacebookInstalledIsRemembered runs WithFacebook and then WithoutFacebook on one data folder. WithoutFacebook currently starts with no install list and checks that the flag is still true, that the Facebook buttons stay hidden and that the promo is unavailable. The two starts overlap heavily, which fits the wider effort to trim redundant starts from the other test classes too.

My plan is to give WithoutFacebook the same "--installed" Twitter and Whatsapp arguments. I then add the Twitter and Whatsapp active checks for both Tools and SharePopup, plus the inactive check on "UI/IndexScreen/FacebookShareApp". After that I drop the standalone test and rename the remaining one, with a summary saying it covers both. This leaves the remembering test no weaker. Neither the old start nor the new install list names Facebook, so the flag must still come from the stored data, not from the current list.

One thing is lost. The old test asserted FacebookInstalled is false on a fresh folder, and the merged run sees true because it was remembered. I should probably check whether WithFacebook, or another test, already pins the fresh-folder default before I drop that assertion. The merged test must still pin these: the buttons follow the install list, the Facebook buttons stay hidden even with the flag remembered, and the promo and its index entry stay off.